When I ask a header frame for its beams, I always get the beams of its child frames too. Some callers need only the frame's own plates, studs and cripple ridges, for example to update or select that frame alone. Existing callers must keep getting the full set, and cripple ridges should be collected per frame, the same way as plates and studs.

Today GetAllBeams loops over GetSingleHeaderFrames(). For each frame it collects the beams of the horizontal Segments and the VerticalSegmentGroups. After the loop it appends GetTopCrippleRidgeBeams(doc) once. So there is no way to ask for one frame's beams without its children. The cripple ridges also come from a separate helper rather than from each frame. I still need to check whether that helper walks the child frames or only this one.

I'll add a `deep` parameter that defaults to true, so current calls compile and behave as before. When it is false, the loop runs over this frame alone. Inside the loop I'll gather each frame's TopCripleRidges?.CrippleRidges next to its segments, and drop the trailing helper call. That keeps the per-frame set consistent, with no ridge added twice.

If GetTopCrippleRidgeBeams only looked at this frame, the deep result now also includes child ridges, so callers that relied on the old set need a look. The null-conditionals cover frames without ridges or segments.

Tests should pin down three things. With deep false, only the frame's own plates, studs and ridges come back. With deep true, the result matches the union over all single frames. Each ridge beam appears exactly once.